In GetNearestTarget, the variable that holds the smallest squared distance found so far is named sqlDis. The name is misleading and reads like a typo. It should clearly say that it holds the minimum squared distance, so the nearest-target search is easy to read and maintain.

GetNearestTarget starts a running minimum at float.PositiveInfinity. It walks the targets list, keeps only entries whose type matches targetType, and computes each one's squared distance to targetPoint with sqrMagnitude. When that distance is strictly smaller than the current minimum, it records the index and updates the minimum. The tracker is called sqlDis, which suggests SQL or a misspelled "sqr" and says nothing about it being a minimum. I will rename it to minSqrDis. That name reflects both facts: it is squared, and it is the best value seen so far. I prefer this to a plain "minDis", which would hide the fact that no square root is taken.

This is a pure rename inside the method, so behaviour stays the same. The strict less-than comparison still keeps the first of two equally distant targets. index still starts at -1 when nothing matches. curDis and the loop stay as they are. The variable is local, so no callers are affected.